The same kernel32 CreateFileW entry point is declared twice in the project: once privately in the code that opens update state files, and once in another class. Keeping two P/Invoke signatures for one native call invites drift between them. We want a single shared declaration, and state files should still open exactly as they do now.

Right now this file has its own private extern named CreateFile, bound through DllImport to kernel32's CreateFileW with Unicode marshalling and SetLastError. The state-file Open path uses it while the parent directory is pinned. Another class already declares CreateFileW with ExactSpelling and the same parameter list, but keeps it private. So I can point this file at that declaration instead of maintaining a second copy. The other option would be to pass the pinned open through some wrapper in that class, but the raw call is all that's needed here. Widening the existing extern to internal is the smallest move.

The call site switches to NativeFiles.CreateFileW and keeps the same arguments: GenericRead, FileShareRead, OpenExisting, FileFlagOpenReparsePoint. The handle.IsInvalid check and the Marshal.GetLastWin32Error read stay as they are. The shared declaration also sets SetLastError, so the error code is still reported. A test should open an existing state file and confirm it reads. It should also open a missing file and check that the same Win32 error surfaces as before.